Some sensor pages in the configuration tool read a block of registers and then index deeper into it than the read requested or than the checks guard. One read asks for 3 registers but then requires at least 4. The version read only checks for 2 of the 10 registers it uses. The temperature and humidity calibration grids can also fail to refresh after their lists are rebuilt. Reads should request and validate what they use, and the grids should update reliably.

There are three faults in this view model. One read calls ReadRemoteRegisters(1, 3) but then requires `inputRegisters.Count >= 4`. A successful three-register read therefore never passes the check, and the values on screen never update. The fix is to request 4 registers, which is what the guard expects. The firmware and EEPROM version read asks for 10 registers from 4301 and uses indices 0 through 9, but it only guards on `Count >= 2`. A short reply would throw an index exception partway through building logFileLine. The guard should be `>= 10`, matching what gets indexed. I could move the lower bound down instead, but that would leave the later indices unguarded.

In the calibration code, TemperatureCalList and HumCalList are replaced with new ObservableCollection instances. Views bound to the old instances keep showing stale rows unless the property raises a change notification. I'll call NotifyPropertyChanged right after each assignment, so the bindings pick up the new collection before it fills. The other view models are getting similar count guards in the same pass, so the approach stays consistent.

Tests should pin down three things. A 3-register reply must not count as valid. A reply with fewer than 10 version registers must leave logFileLine's versions untouched and not throw. Replacing either calibration list must raise PropertyChanged with the matching property name.